The store production register report, reached through ProductionBLL's GetStoreProductionRegisterReport, has no regression test. It should list every line of the production documents for the chosen store. Each line carries its document number, line number, item code, UOM code and store code. It is classed as I/P, O/P or Waste according to its stock posting type, with the quantity placed in the matching InputQty, OutPutQty or Waste column and zeros in the others. Documents from other stores must be left out. Without a test, a later edit could break this classification or the store filter without anyone noticing.

The test class already covers other production reports by calling Program.Run with a BLL name, a method name, string arguments and a login, then checking the returned JSON. The test just above does this for a JACKET production summary and compares one flattened string per row. GetStoreProductionRegisterReport has no such coverage. I want a test that fixes what a row looks like and which rows appear for a given store.

From the expected output, the report probably maps STOCKPOSTTYPE on TMMDETAIL to a type label: 1 to I/P, 2 to O/P, 3 to Waste. It spreads TRANSACTIONACTUALQUANTITY into one of three columns and zeros the other two. It joins to item, UOM and store for the codes, and it filters by the store given in the criteria JSON. I should still check the exact join and filter conditions in the BLL and its query before relying on them. The goal here is to pin the behaviour, not to restate the SQL.

I build the data myself rather than depend on existing rows, as the neighbouring tests seem to. The ids are in the 1497x–1498x range to avoid collisions. Each run starts by deleting any leftovers, document tables before master tables: TMMDETAIL, then TMMHEAD, then MSTORE, MITEM, MSKU, MUOM and MBIZTRANSACTIONTYPE. That makes reruns idempotent. I insert two stores, PRD and MAIN, one item DOUGH with an SKU, a KG unit, and a transaction type SPR. The type has BIZTRANSACTIONCLASSID -1, OUID 1 and PERIODID 1. I need to confirm those values satisfy whatever constraints or filters the report applies to the transaction type. Document SP-1 in PRD gets three lines, one per posting type, with quantities 12, 10 and 2. Document SP-2 in MAIN gets one O/P line of 7. That extra line is the edge case: if the store filter were ignored, a fourth row would appear and the assertion would fail.

The criteria follow the SectionCriteriaList / AttributesCriteriaList shape, with FieldName StoreId, FieldValue "14973" and OperationType EqualTo. The other two arguments are "-1", which I take to mean no OU or period restriction. That is worth checking against the method signature. Using the string criteria format through Program.Run exercises the same parsing path a real caller uses, rather than calling the query directly.

The assertion compares a whole ordered array of strings. Each string joins DocumentNumber, SlNo, ItemCode, UomCode, Type, InputQty, OutPutQty, Waste and StoreCode. That pins the property names, including the unusual casing of OutPutQty and UomCode, along with the ordering by line number. It also pins the numeric formatting: 12 and 0 must render without decimals. If the JSON returns decimals like 12.0, the expectation needs adjusting. That is worth confirming, since the JACKET test above shows plain integers.

No production code needs to change. The test should lock in the three-way classification with zeroed columns, the store filter that excludes SP-2, and row order by SlNo within the document.